In-game and battle code needs a character's base stats, an item's stats, and the values of abilities with a given effect and trigger condition. Today it has to reach into the item tables itself. It should ask the in-game manager, as it already does for equipment and config data. A request that names no character should cover the main character together with its equipped treasures, so treasure abilities count in battle.

The in-game manager already wraps table lookups such as `GetCharacterEquipData` and `GetConfigData` and passes them to the table singletons. I'll follow that pattern. Two of the wrappers pass straight through to `ItemTableMgr`: one for a character's stat and one for an item's stat. The item-stat wrapper accepts a level and an `ItemAbility_EnhanceType` but ignores both and returns the table stat for the item id. The battle applies level scaling itself, so scaling here would count it twice. I keep those parameters so callers can pass them now, and I document that the values are unscaled.

The ability list is the one with real logic. A nonzero `characterId` goes straight to the table with the companion `subItemId`. A `characterId` of 0 means the current setup. I look up `GetMainCharacterID()` with the given sub item, then append the abilities of each equipped treasure from `PlayerData`, passing 0 as each treasure's sub item. I append with `AddRange` onto the returned list, so I still need to check that `ItemTableMgr.GetAdditiveAbilityList` builds a fresh list on each call and does not hand back a cached one. A test should check three cases. With a nonzero id, the result matches the table exactly. With 0 and no treasures equipped, the result equals the main character's list. With treasures equipped, their entries are appended and the table's own data is left unchanged.